The sale label on the shop can only show a discount, a sold-out flag or a text line. It also needs to mark new cars with a "new" flag and no discount percentage, show a half-style tag with just the percentage, and turn its tail piece on or off, so shop screens can use the label in these layouts.

Today the view's setters switch m_saleRatio, m_flagSoldOut and m_textGo together. There is no way to mark a car as new, hide only the percentage, or drop the tail. I plan to add small write-only setters in the same style. isNew hides m_saleRatio and nothing else. showNewLabel toggles the new flag. enableTail toggles m_tail. isHalf reuses isSaleVisible with the inverse value, so that combination stays in one place and I don't duplicate its visibility logic. New serialized references for the flag and tail have to be wired in the prefab.

Because these setters touch the same children, the last one set wins. Callers should set isNew or isHalf after the broader visibility setters. The Awake comment says Awake pushes a known state into every child, so I still need to check whether Awake should also set the new flag and tail. Tests should pin down that each setter shows or hides only its intended child, and that isHalf true matches isSaleVisible false.